The designer code for BuildFieldListForm still uses the default name `label1` for the label that sits beside the account ID text box in the confirm-credentials group. MergeForm has the same problem, and there a label beside the claim number box is called `lblConnectionStatus`, which says nothing true about what it shows. Generic or wrong names make the forms harder to read and maintain. The controls should have names that match their purpose, with no visible change to the UI.

Right now BuildFieldListForm's InitializeComponent creates `label1`, adds it to `grpConfirmCredentials` next to `txtAccountId` and `btnConfirm`, and applies resources to it under the key "label1". The field is declared as `label1`. The name only tells me it was the first label dropped on the form, so I'm renaming it `lblAccountId` to match `txtAccountId`. I'm doing the same in MergeForm, where I'm also renaming `lblConnectionStatus` to `lblClaimNumber` because that label is added to `grpFindClaim` alongside `txtClaimNumber`. I'm only renaming controls. Layout, parent and resource handling stay as they are.

The catch is that `resources.ApplyResources(control, name)` looks up entries by prefix, such as "label1.Text" and "label1.Location". If I change the string to "lblAccountId", every matching entry in the form's .resx (and any localized .resx) also has to be renamed, or the label silently loses its text and position. Renaming through the designer should handle the default resx, but satellite resource files probably need a manual check. I also need to search the code-behind for any reference to `label1` or `lblConnectionStatus`. To verify, I'll open both forms in the designer and run them, confirming each label still shows its caption in the right place.